The public event on the terminal item-list control that locks the screen's commands is misspelled "BloquarComandoTela" and should read "BloquearComandoTela", which is the correct Portuguese for "block". The typo shows up in the control's API and in every subscriber, so it is easy to mistype and hard to search for. The name should be fixed with no change in behaviour.

The control declares a BloquarComandoTela event of type HelperTerminal.OnExecutar. It raises the event in two places, both null-safe. The first is where it opens CancelarItem1 after routing keyboard input through Tag. The second is where it shows the Acompanhamento panel. The main window subscribes to it and calls Registro_TeclasItens(true). The missing "e" is only a typo. The fix is a plain rename of the declaration, both Invoke sites and the subscription in the main window. Adding an alias or obsolete forwarder is not worth it here, because the callers I know of live in this solution. I'll still search the whole solution for any other subscribers, including XAML bindings.

The companion event DesbloquarComandoTela has the same misspelling. I'm leaving it alone for now to keep this change narrow, though that leaves the lock and unlock pair with mismatched spellings. The invocation order and the Tag routing stay exactly as they are. A build that compiles is the main check. Beyond that, a test should show that opening the cancel-item and accompaniment panels still disables item keys in the main window.